On Mono, renaming a job in the jobs form right after adding one goes wrong. The new name may land on the previously selected job. The job combo box may keep showing the old name. Editing a rule right after adding it has the same kind of problem. Renames should reach only the job or rule that is selected, and the combo box should show the new name at once.

In the jobs form, the name and notes text boxes are rebound to the job list through ChangeBinding each time the list is rebuilt. ChangeBinding removes the old binding from the control's collection. Mono probably leaves that removed binding hooked to the control, so it keeps pushing the text box value into its old list's current item. It also keeps reading from that item. After an Add, the name typed for the new job can therefore end up on the job that was current before. I plan to set the removed binding's DataSourceUpdateMode and ControlUpdateMode to Never, which cuts it off whatever Mono does. The combo box is a separate problem. Mono's CurrencyManager probably never passes an ItemChanged for a renamed job on to cboJobs, so I will invalidate the combo on the list's ListChanged. JobCountChanged should also be raised with the job as sender, not its row.

The test needs to pin down the exact bug. It clicks btnAddJob twice so there is a previous job that could be overwritten, and it checks that the focus lands in txtJobName. It then types a name and moves the focus to txtJobNotes the way a click or Tab would, so validation runs. After that it checks four things: the last job has the new name, the job before it keeps its old name, cboJobs shows the name with " (0 rules)", and the text box still holds the name. Other tests can reuse the focus helper.